When an order whose sales price has cents, or whose settlement date has a time of day, is saved and then edited and saved again through the same data context, the second save probably fails as a change conflict. That save should succeed.

The probable cause is that the database does not store the values exactly as they were sent. The sales price column seems to keep whole units, so 350000.50 is stored as 350001. After the insert, the context keeps the unrounded value as its original. On the next SubmitChanges, an optimistic concurrency check that compares old values therefore finds no matching row and reports a conflict, even though no other context has touched the order. The time of day on the settlement date may cause the same mismatch if the column's precision differs from .NET's, and I still need to check how that column is mapped. I would rather make the context hold what the database actually stored after an insert, or stop comparing these columns, than loosen conflict detection for the whole table. The existing test that expects a conflict between two contexts must still pass.

A new test inserts an order with a price of 350000.50 and a settlement date of 10:30:15.250. It changes Notes in the same context and saves again. Then it reads the order back in a fresh context and checks three things: the notes were saved, the price came back as 350001, and the date is unchanged. The 250 ms value is a sensible edge case, because it sits exactly on a SQL datetime tick. A value between ticks would be rounded by the database and would break the date check.